When a file is copied to remote destinations, the first request sent to each destination, the one carrying the signature buffer, is labelled as a plain block write and prepared like any other destination request. Remote agents should get a request that opens a copy and is prepared for remote delivery, so the copy starts correctly on the far side.

The loop over m_CopyRemoteDests builds one request per remote destination. It attaches the shared SigBuf, stamped with the source's current stream id and name, sets AgentCompressLevel to 0, gives each request a new RequestId, and logs it when cMELRADEXLog.LogIsActive is set. Right now it marks the request's FileAction as FileBlockWrite and runs it through PrepDestinationRequest. So the receiving agent probably treats the signature buffer as ordinary block data rather than as the opening of a copy. FileBlockWrite likely belongs to later data blocks, not to this first exchange.

I will tag the request CopyFile_Request and prepare it with PrepareRemoteDestRequest, which probably needs to exist or be adjusted elsewhere with whatever remote-specific fields the agent expects. The rest stays as it is: the shared SigBuf instance, stream id and name, compression level 0, and the fresh Guid. Each destination needs its own RequestId so the replies can be matched up. A test should check that every remote destination gets a CopyFile_Request carrying the signature buffer, and that later block writes still use FileBlockWrite.